The local variable holding the stats request in StatsCallHome is spelled "conection". The typo makes the coroutine harder to read and search. It should be spelled correctly, and the request, error handling and quit behavior should stay exactly as they are.

The coroutine builds a form with the platform and value fields. It posts it with a WWW stored in a local named "conection" and yields on it. If the request has an error, it prints the error and stops. Otherwise it checks whether the reply text contains "OBTAINED". On success it prints the sent value and may call Application.Quit. On any other reply it prints the reply text. The misspelling appears at every use: the yield, the error check and print, the Contains check, and the final print of the text.

The fix is a plain rename to "connection" at each of those places. The name is local to the method, so nothing elsewhere needs to change. Renaming only some of the uses would not compile, so all of them go together. No behavior changes, so no new test is needed. A quick compile is enough, plus a check that the success path still prints "Stats sent. Value: " and the quit still happens.